The command constant for removing a notification is misspelled as REMOTE_NOTIFY, even though the command string it carries is "RemoveNotify". That is misleading next to ADD_NOTIFY and makes the dispatch table hard to read. Please give it the correct name. While in there, tidy the small warnings in the command handlers, such as unused results from Write and Read, with no change in behavior.

The constants class defines REMOTE_NOTIFY with the value "RemoveNotify", and the handler table maps it to CommandRemoveNotify. Dispatch works because only the string value matters, but the identifier is a typo that reads as "remote". I'll rename it to REMOVE_NOTIFY in both the constants class and the handles.Add registration. The string value stays "RemoveNotify", so nothing changes on the wire. Since the constant is internal, the other places that use it are probably in this assembly. I still need to search for any remaining REMOTE_NOTIFY references, including on the sending side, or the build breaks.

The cleanup is cosmetic. In the characteristic lookup helper, the temporary c is only returned, so I can return the Find result directly. In CommandWrite and CommandRead, the awaited result of c.Write and c.Read is stored in result and never used. I'll drop the variable but keep the await, so ordering is unchanged and c.Data is still filled before it is copied into the reply stream. A test should send a "RemoveNotify" command and confirm that CommandRemoveNotify runs. It should also confirm that read and write replies keep the same contents.